The importers still report parse failures with `Messages.Type.ERROR`, an all-caps name that breaks .NET naming style and no longer matches how the message severity should be spelled. Every call site in the generated entity readers, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, should use the Pascal-cased `Error` member. The project must keep building, and the reported messages must stay as they are.

In this IfcTimePeriod reader, each attribute goes through `ImportIO.TryFromIfcString`. When a parse fails, the code sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity and the bad string, and then falls back to an `Entry<IfcId>` built from `DataEntry.Null` and `IfcId.Null`. The only thing to change here is the enum member name on the two calls, for `startTime_1` and `endTime_2`. The message text, the fallback values and the `success` flag all stay exactly as they are.

The same pattern appears in many generated readers, such as IfcPropertyEnumeratedValue, IfcReinforcementDefinitionProperties and IfcPropertyDependencyRelationship. I need to rename the member everywhere at once, or the build breaks. I could keep `ERROR` as an obsolete alias, but that would leave both spellings in use, so a full rename is cleaner. The `Messages.Type` declaration itself probably changes in another file and still needs a look. So do any generator templates, so regenerated code doesn't bring `ERROR` back. A test should feed a malformed attribute and check that exactly one message of type `Error` is raised with unchanged text and that the import result is false.